On the photos page, the strip under each thumbnail (index, date and action buttons) is laid out wrongly. The buttons and their selection highlight sit at offsets that depend on the button margin rather than on their position in the row, and the rows may not leave enough room below each photo for the strip. The buttons should line up predictably and the strip should fit inside its row.

Today the per-photo behavior buttons are placed at behaviorRect.Right plus (buttonSize.Width+buttonMargin) times (behaviors.Length-i-buttonMargin). That subtracts buttonMargin as if it were a count of buttons, so the whole group shifts by a multiple of the margin and moves whenever the margin changes. I want the offset driven by the button index, with the margin entering only linearly: behaviorRect.Right + buttonMargin - buttonSize.Width + (buttonSize.Width+buttonMargin)*(behaviors.Length-i). The selection highlight and the button image use the same expression, so I change both together and keep them in step. Otherwise the highlight would no longer frame its icon. A shared helper is tempting, but two call sites with one formula is manageable for now.

The strip also needs vertical space. As far as I can tell, PhotoView never sets CustomBehaviorSize, so the base layout probably reserves nothing for the strip. I set it in a new constructor to a height of buttonSize.Height + 2*buttonMargin, which is one button with a margin above and below. The base RowHeight in the thumbnail control changes alongside this to add shadeSize, because the strip sits below the shadow. A test should check that the highlight rectangle and the image point agree for every index. It should also check that the last button's x depends on the margin only linearly, and that a row's height covers the thumbnail, padding, shadow and strip without overlapping the next row.